In the leaderboard row cell, the label in the third column is named `label_Position`, but it shows each site's total points, not a position. The misleading name makes the cell harder to read and maintain. Rename it so the name matches what the label displays.

The cell builds a three-column grid. `label_Number` is bound to "RankOrder" and `label_Name` to "Site_Name". The third label, end-aligned in column 2, is bound to "Total_Points". It is still called `label_Position`, probably left over from when the column showed a position. Since "RankOrder" already fills the rank slot, the name suggests a second ranking value that doesn't exist. That invites mistakes, such as rebinding it to a position property or assuming it duplicates the number column.

The fix is a plain rename to `label_Points` at its three uses: the declaration, the `grid.Children.Add` call for column 2, and the `SetBinding` to "Total_Points". The variable is local, so nothing outside the constructor refers to it. Layout, alignment and bindings stay exactly as they are. No behaviour changes, so no new test is needed. The existing build and a quick check that points still show in the third column cover it.